Two places in the audio capture service hand work to the audio graph's owner thread without stating how long they will wait: the main graph build and the WaveIn start path. If the owner thread stalls, for example inside a driver call, the caller may wait far longer than intended, and device switching or recording start looks frozen. Both calls should use the graph host's standard bounded wait so a stuck build fails cleanly. This file also declares the captured-audio and level-changed event argument types, which should be defined in only one place in the project.

Both owner-thread calls pass a builder lambda and an operation label to the graph host. The first passes the caller's `operation` string and the second passes "wavein-start". Each lambda returns whether the build still counts as current: the generation must match `_graphRequestGeneration` and `_graphHost` must not be poisoned. Neither call gives a deadline, so the wait depends on whatever the host does when none is supplied. That is probably an open-ended wait or a default I can't rely on at these two call sites. The host already exposes `ManagedAudioGraphHost.DefaultInvokeDeadline`. Passing that constant explicitly at both sites makes the bound visible where the call is made and keeps them consistent with the host's own policy. I prefer this to inventing a per-call timeout in this service, which would drift from the host's value.

Edge cases matter on timeout. After the owner-thread call returns, the code checks the generation and `IsPoisoned` again before publishing. A timed-out build must not become the published graph. How a missed deadline surfaces to the caller, whether as an exception or as a poisoned host, still needs a look in the host code, so that the `builderSucceeded` / published logic around "wavein-start" handles it. I also need to confirm that the first call site's caller copes with the same outcome.

The `AudioCapturedEventArgs` and `AudioLevelChangedEventArgs` declarations at the bottom of this file should come out. Before deleting them I need to confirm that identical definitions, with the same properties and constructor signatures, already exist elsewhere in the `SelvoNor.Services` namespace, so no subscriber breaks.

A test should stall the owner thread past the deadline and check three things: the build call returns, nothing is published, and a later request with a newer generation still builds normally.